Our test item classes repeat the same small clean-ups. The device-open failure is reported with a bare 1001 where the project already has a named error code for it. getFWID uses a local variable named after the method itself, which reads like a recursive call. Some declarations are split from their first assignment for no reason. We want these tidied without changing any behavior, so the code reads clearly and error codes stay consistent across test items.

When CheckDevice() fails, this class sets m_ErrorCode to the literal 1001, the message to "Open Device Error", and calls FullProgress(). The same literal is set in the same case in other test items. I'll replace it with (uint)VelvoTec.eError.enERROR_DEVICE_OPEN. I still need to confirm that enum member's value is 1001, so anything reading m_ErrorCode sees no difference. The cast is needed because m_ErrorCode appears to be unsigned.

In getFWID, the local getFWID shadows the method name. It's legal C# but confusing, so I'll rename it to result. Its logic stays the same: empty when firmwareId is 0; otherwise a prefix of T, S or X from sFWID[4], then characters 0 to 3 with dots after the first and second, then " (r" + release + ")". The release comes from firmwareId masked with 0x00000fff. That value goes into a double and back through Convert.ToInt32, which is odd, but I'll only fold the declaration into its assignment and leave the double in place. Sibling classes get matching treatment: unused locals dropped and the misspelled comments fixed. A test should pin getFWID's output for a firmwareId of 0 and for each of the '1', '2' and other cases at sFWID[4], and check that a failed device open still reports the same error code.